For a cut-and-carry block, the nitrogen leaching in the block nutrient budget does not match the sum of the monthly leaching in the change-in-N-pools report. The two reports should agree, since users compare them and a mismatch makes the budget look wrong. The annual leaching should still be held at a minimum of 2, but only as an annual floor.

In the cut-and-carry monthly loop, after the immobilisation update, the code checks whether this.Budget.LeachOut for N is below 2 and, if so, sets it to 2. It runs this check every month. LeachOut probably builds up month by month, so in the early months the running total is often under 2. The clamp then raises it to 2, and later months add on top of that inflated value. The budget total ends up larger than the sum of the actual monthly leaching that the ChangeInNPoolsReportType series reports. The comment says the point of the floor is that the annual total never falls below 2, and that only needs one check at the end.

So I'll keep the floor but apply it only when year is YearData.BASE_YEAR and month is MonthEnum.December, once the base year's last month has been added, and update the comment to match. I won't remove the floor, and I won't try to clamp each monthly value instead, because that would change the monthly series too. One edge case stays: if the annual total is genuinely below 2, the budget will still exceed the monthly sum. That is the intended floor. For the test I'll add a 10 ha lucerne CutAndCarryBlockType block to the farm. It probably leaches well above 2, so the floor won't fire. The test asserts that the sum of the "Leaching" series equals the budget's leached N to 6 decimal places.